When a boss or giant ("rei") dies, the test only checks that no ragdoll stays near the spot and that some item drop appears there. It does not confirm that the body was finalized on spawn, or that the drop is the king's trophy. The corpse handling should finalize a boss or giant body immediately and log a "[Corpos]" line saying so. The test must check both the log line and that the king's trophy drops, so regressions are caught.

Right now the test kills the king with SetHealth(0f) and runs the host for a second. It then asserts two things: no Ragdoll lies within 5 units of where he stood, and some ItemDrop lies within 5 units. Any stray drop near the spot would satisfy that second check, such as loot from another creature. And nothing shows that the corpse path took the boss/giant branch. The body could have vanished for some unrelated reason.

I want the check tied to the behaviour itself. I take the log count before the death and then search only the new entries in Jogo.Log. One of them has to mention "[Corpos] ", "de chefe ou gigante" and "finalizado ao nascer". The log text in the corpse code probably needs to match these fragments, so that still needs a look. I am also narrowing the drop check to names starting with "Helheim_TrofeuRei", which assumes that is the trophy's prefab name. Skipping the earlier entries keeps older lines from matching.